The hours page is hard to read and maintain because its names say nothing about their purpose. The day being viewed is tracked by something called "indice1", the overtime array is "OT1", the user list is "_usuario2", the hours list is "_usuarios", and the three parsed times are numbered 1 to 3 instead of named for what they hold. I want the names in this page to describe their roles, so the navigation and minute-total logic can be followed without tracing each value back. The page's behavior and output must stay exactly the same.

The page loads the current user from the local database and fills the company and name labels. It then asks the JSON manager for that user's hours and copies each record into parallel string arrays of 16 entries. One integer tracks which day is on screen. It starts at the last record received, or 0 if none arrive. A second integer, indiceUltimo, holds the upper bound that Mas_Clicked clamps to, and Menos_Clicked clamps at 0. Muestra rewrites a bare "0" as "00:00" in the arrays and fills the labels. It then parses the start, end and overtime strings to compute minute totals for both shifts.

Nothing here is broken. The problem is that the names hide intent. The current-day index is called indice1, which suggests a sibling index 2 that doesn't exist. It sits next to indiceUltimo, and the pair reads badly. The overtime array OT1 has the same stray suffix. The user list _usuario2 is numbered, and the list of hour records is called _usuarios even though it holds hours, not users. In Muestra, tempHora1, tempHora2 and tempHora3 are really the entry time, the exit time and the overtime. Anyone checking the minute arithmetic has to keep that mapping in their head. So I'll rename the index to indiceActual, the array to OT, the user list to _usuario, the hours list to _horas, and the three times to tempHoraIn, tempHoraOut and tempHoraOT. The second-shift locals tempHora2In and tempHora2Out already read well, and the new first-shift names sit alongside them consistently.

The code also declares _usuarios as a new empty list and immediately overwrites it with the API result. I'll fold that into one declaration initialized from the call. The empty list was never observed, so that changes nothing. I considered going further and merging the parallel arrays into a list of records, or restructuring Muestra. That would be a behavioral refactor mixed into a naming pass, and it would make this hard to review as "no behavior change". I'll keep it to renames only and leave the logic exactly as it is.

A few collisions need checking. Renaming OT1 to OT puts a field with the same name as the record property item.OT, but that is accessed through item, so there is no ambiguity. The page also has a label named ot, and C# is case-sensitive, so the two stay distinct. Muestra has a local hora that shadows the hora array field, which is why the array is reached through this. I'm not touching that local, and every array access keeps its this. prefix.

The index field is public, and indiceUltimo is too. Renaming indice1 breaks any other code that reads it, so I need to search the project for references before settling on the new name, including any XAML or other pages. The arrays are private, so their renames stay local to this class.

Since this is meant to be behavior-preserving, a test should pin what the page does now. Loading records should land on the last one. Previous-day should stop at 0 and next-day should stop at the last loaded index. A "0" value should display as "00:00" and stay that way on revisit. The documented example of 08:15 to 10:40 should still yield 145 minutes. Running the same checks before and after the rename should give identical results.